The workspace identifies project and document events by casting members of several separate enums (TDocumentNotification, TEDMNotification, TProject_Notification) to int, while related senders elsewhere use still other constants from RT_ClientServerInterface. With codes drawn from different sources, a sender and a listener can disagree about which number means which event, and two unrelated events can end up sharing a number. Every notification the workspace sends or handles should come from one shared set of codes that all parts of the code agree on, so each event is delivered and recognised reliably.

Right now the workspace's document-notification handler filters and switches on a mix of sources. Some cases use RT_ClientServerInterface.Consts values such as cDocumentPropertiesChanged and cProjectDDMCompiled. Others use enum members cast to int, namely TDocumentNotification.PhysicalDocumentActivated and ProjectModifiedChanged. The EDM handler compares against TEDMNotification.edmn_SessionDisconnected. The BeginRename broadcast for managed projects uses TProject_Notification.BeginRename. Each enum numbers its members on its own, so nothing prevents a cast enum value from matching a Consts id that means something else in the same switch. Nothing forces a sender and a receiver to use the same enum either. That is why I want one authority for these codes.

DXP.NotificationCode already groups codes by kind (view, document, EDM) and numbers its own entries after the Consts ids. So I will add the missing names there. PhysicalDocumentActivated, ProjectModifiedChanged and BeginRename join DocumentNotificationCode after Renamed. SessionDisconnected joins EDMNotificationCode after LogonComplete. The workspace then refers to those. They are const int, so they work directly as case labels and inside the `is not (... or ...)` pattern in the empty-path guard, and the casts go away. Senders in other files that build DocumentNotification or ViewNotification from TNotification or TNotificationKind values have to move to the same table: ProjectAnnotationChanged, UpdateROM, UpdateCompiler, ProjectStructureChanged and ProjectViewBuildDone. Otherwise the mismatch just moves. One replacement needs a closer look. A sender that currently ORs cniDesignChanged with cniProjectStructChanged becomes a single ProjectStructureChanged code, and that is probably a change in what its listeners receive.

The main edge case is collisions. The new document codes count upward from cDocumentsBatchOpen_End, and I still need to check that none of them lands on a Consts id that shares the switch, or the compiler will reject duplicate case labels. I also need to keep the empty-path guard letting both ProjectModifiedChanged and cProjectDDMCompiled through.

Tests should cover four things. ProjectModifiedChanged with an empty document path still reaches HandleDocumentNotification_ProjectChanged. PhysicalDocumentActivated is routed to its handler. SessionDisconnected leads to a ProjectUpdated workspace notification. If a listener refuses the BeginRename broadcast, no document is created. A check that all codes in each NotificationCode group are distinct would also help.